Pressing Enter in a single-line text field never raises the enter-press event, so forms that submit on Enter do nothing. Separately, when a field's text is set and the field sizes itself to its text, the record of the previous text gets overwritten with the current text. Draw then cannot tell that the text changed. Both should work: setting text should keep the real previous value, and Enter in a single-line field should dispatch the enter-press event as documented.

The text setter saves _text into _lastText and then assigns the new value before calling UpdateAutoSize. That method reads textWidth or textHeight. Each getter borrows _content.text to measure line by line, then restores it, and along the way also assigns _lastText = _text. So the getter replaces the previous value the setter just saved, and the change comparison in Draw can end up seeing no difference. The measurement getters have no reason to touch _lastText. I will drop that assignment from both, keep the restore of _text and _content.text, and make the setter the only writer of _lastText. I will also trim the comments that describe the old side effect.

The Enter check in Draw reads Event.current.type after the switch on _type has run the text control. A control that consumes the key marks the event as used, so by then the type is probably no longer KeyDown and the condition never holds. Reordering the check is awkward because the control has to run first to apply the edit. So I will capture the event type in a local before the switch and test that local afterwards. keyCode is still read from Event.current after the control. I expect it to survive the event being marked used, but that needs a check. The singleLine guard stays, so multi-line fields still never dispatch.

A test should set a field's text with auto-size on and confirm Draw sees the change. It should also send a Return KeyDown to a single-line field whose text changed during that key event and assert TEXT_FIELD_ENTER_PRESS is dispatched exactly once. The same key on a multi-line field should dispatch nothing.